The out-of-reach marker in the distance and border-depth passes is a hard-coded 7 that only works because Gap is 6. If someone tunes Gap, the sentinel no longer sits one past the limit, and gap joining and the border cut-off break without any warning. The sentinel should follow Gap automatically.

Both breadth-first passes start every cell at a sentinel. The arrow-distance pass sets distance[i] to 7 before seeding arrow cells with 0 and pushing them onto nearer. The border pass sets depth[i] to 7 before seeding transparent, non-green edge cells. The doc comment on Gap says 7 is "one past" the gap limit, so the sentinel means Gap + 1. Right now that is only true by coincidence. If Gap were raised, say to 8, cells out of reach would still start at 7, and checks comparing against Gap would treat unreached cells as reachable.

I'll write Gap + 1 in both initialisations and reword the comment to match, rather than adding a second constant that could drift from Gap on its own. I still need to check that the loops' comparisons use Gap, and nowhere else relies on a literal 6 or 7. Behaviour with Gap at 6 is unchanged. A test could vary Gap and confirm that a span of exactly Gap joins a run while Gap + 1 does not.